Opening a voucher from the print grid decides whether it belongs to an older accounting standard by reading the date pickers as they are now. If the user edits the dates after querying, the wrong standard gets used. Old-standard vouchers can then slip through, or current ones get blocked. The check should follow the standard the listed rows were read under.

Right now OpenVou_Click calls CheckStandardPeriod on TwBegDate.Value and TwEndDate.Value when it is clicked. The grid's rows were loaded at query time, but the pickers can change afterwards without a re-query. The standard worked out at click time may then not match the data on screen. In that case a voucher from the old standard would open directly, or the information message that sends users to 『傳票登錄維護作業』 would show wrongly.

objPrint already holds AccStandardForReport, which is probably set when the rows are read. I plan to read that value rather than run the date check again or lock the pickers. The empty-string case stays as it is: when the value is empty, the comparison with AccStandard is skipped and the voucher opens. I still need to confirm that objPrint.AccStandardForReport is filled on every query path. A test should query one range, change the pickers to a range under a different standard, and check that opening still follows the queried standard.